On the demo form, the "Address Line 3" text box is bound to the same field as "Address Line 2". Whatever a user types into line 3 ends up in line 2's value, so the third address line can't be kept separately. Line 3 should have its own field and leave line 2 alone.

In the Address group, the form builds three text boxes through ModGenPub.FntBuildFormTextBox. The second argument is the field name, and "Address Line 3" passes "charAddr2", the same as line 2. This is a copy-paste slip. Both controls claim one field name, so typing into line 3 writes into charAddr2, and line 3 has no identity of its own. The fix is to give line 3 the name "charAddr3". That follows the numbering of charAddr1 and charAddr2, so nothing else about the call needs to change.

Whatever saves or loads this form by field name probably needs a look, in case it expects charAddr3 or the duplicate was hiding a missing mapping. A test should type into "Address Line 3" and check two things: the screen shows charAddr3 holding that text, and charAddr2 stays empty.